The lobby test suite does not cover claiming the daily bonus from the standard offer opened through the header's buy button. A test should check that the offered sum shows, that claiming credits the balance once, that the timer for the next bonus appears, and that the share popup shows only after the offer closes.

Other lobby tests drive the game through Touch.Click and then wait with game.Until, but none claims the daily bonus inside StandardOffer. I plan a test that opens the lobby with DeviceLobby and taps MobileHeaderCanvas(Clone)/BuyBtn. It then waits until DailyBonusBtn/DailyBonusSum exists and reads "2000$". It pauses briefly before clicking, probably because the button is still animating in. After the claim the balance should read "52 000", and DailyBonusTimer should start with "4000$ IN 23:59:". I match the timer by prefix because the seconds keep ticking.

The test must check three further things. The server sees exactly one "users.daily-bonus-get-coins" request, which guards against a double claim. The bonus button is gone afterward, so it can't be claimed again. The step-1 DailyBonusStartShare popup stays back while the offer is open and shows up once CloseBtn is pressed. I reuse the existing Balance path and the polling helpers, with only one short fixed wait before the click, which keeps the test stable. No product code needs to change, though the hierarchy paths should be confirmed against the prefab.